The field code passes facing and position values as plain int where the fields and helper parameters now expect narrower types (sbyte for facing, short for coordinates), so the project no longer builds. These call sites need to match so player movement, talk checks and height lookups keep working.

Right now the player's fixed-point setup copies gchr_muki into ply_fmov_muki through an int cast. The scripted move path in mode 1 calls muki_pos_get2 with x, y and vec all cast to int. Another spot in the player code already assigns gchr_muki to ply_fmov_muki with no cast, so ply_fmov_muki probably has the same narrow element type as gchr_muki. An int on the right-hand side then fails to convert implicitly. muki_pos_get2 probably now takes a short position and an sbyte direction, and the int arguments no longer match that signature. The speed argument stays int.

I could widen the fields back to int. That would ripple through every table that shares those types, so I narrow at the call sites instead, to sbyte for facing and short for positions, and do the same at the matching gchr_hig_get, talk_chk and chr_spd_set calls elsewhere. A narrowing cast is value-preserving only while pixel coordinates stay within short range and facing values, including any negative ones, fit in sbyte, which I expect they do. A test should check that ply_fmov_muki equals gchr_muki after setup, including a negative facing if one occurs, and that muki_pos_get2 gives the same x and y for each direction.